The Ichimoku calculation loop is hard to read. Its six rolling-window calculators are called calculator1 through calculator6, and the intermediate results are value1 and value2. A reader has to trace each constructor argument and each Add call to work out which window belongs to Tenkan-sen, Kijun-sen or Senkou Span B, and which one tracks lows and which tracks highs. That makes the loop hard to review and easy to break when editing. I'd like the names to say what each calculator and value is. The computed line values must stay exactly the same.

Right now the loop builds six MovingMinMax instances. The first two take TenkanSen as their length, the next two take KijunSen, and the last two take SenkouSpanB. In each pair, the odd-numbered calculator is fed bar.Low and read through Min, and the even-numbered one is fed bar.High and read through Max. value1 ends up as the Tenkan-sen midpoint and value2 as the Kijun-sen midpoint. Both go into Span A as (value1 + value2) / 2. None of that can be seen from the names. The comment above the loop explains the pairing in words, but the code doesn't reflect it.

I'll rename each calculator after its line and the side it tracks: tenkanLow/tenkanHigh, kijunLow/kijunHigh and spanBLow/spanBHigh. I'll also rename value1 and value2 to tenkanSen and kijunSen, because Span A reads them and they carry real meaning. Introducing a small helper type or function for "midpoint of a high/low pair" would also be possible. That would change structure, though, and this is meant to be a pure readability pass. So I'm keeping the shape and order of the loop exactly as they are. I'm leaving value3, value4 and value5 alone for now. They are each used once, right next to the array they fill, so they matter less.

One thing to check is naming collisions. The local tenkanSen differs only in case from the TenkanSen property. C# is case-sensitive, so this compiles, and the constructor arguments still refer to the properties. The same goes for kijunSen and KijunSen. I have to make sure every Add call, and every Max and Min read, stays with the right partner. Otherwise the rename could quietly swap low and high, or mix up the window lengths.

No other code needs to change, since all of these are locals. Ideally a test pins the output of all five arrays for a fixed bar series against values known to be correct, so that any mistake in the renaming shows up.